On an incremental sync, dependent records get dropped when their parent did not change. A grid or fragmentation that changed is not sent if its item is unchanged. A payment condition is not sent if its payment type is unchanged. The payment condition id list also leaves out conditions that come from the platform and from the chat channel. The result is that clients miss real updates, and the current-id list they reconcile against is incomplete. Dependent records should be kept whenever their parent is still current, not only when the parent was resent, and the id list should cover every condition that is actually current.

Right now grids and fragmentations are only kept if their item appears in `syncData.Items`. Payment conditions are inner-joined against `syncData.PaymentTypes`. On a full sync those collections hold everything, so this works. On an incremental sync they probably hold only records whose LastChange is after `lastSync`, and the existing comments say as much. A grid edited today whose item was last touched a month ago is filtered out, and the client never sees the change. Payment conditions have the same problem with unchanged payment types.

The source of "which parents are current" should be the id lists, not the resent records. `syncData.ItemsIdsList` and `syncData.PaymentTypesIdsList` already exist for incremental syncs, and they appear to hold every current id. For grids and fragmentations, I check `ItemsIdsList` when it is non-null and non-empty. Otherwise I fall back to the existing `Items` check, which keeps full syncs unchanged and covers the case where no list was built. `grid.ItemID` compares directly against the list. `fragmentation.ItemID` has to go through `Convert.ToInt64`, since the existing code compares it to `Items`' `ItemID` and so it probably isn't already a long. An empty list is treated like a missing list. I'm not sure an empty item list can only mean "none were built", so that choice should be checked.

For payment conditions I only use the new path when `lastSync` is set and `PaymentTypesIdsList` is non-null. In that case a condition is kept if its payment type id is in that list, or if its type is among the `PaymentTypes` being sent. I keep the second clause on purpose. `FillSyncDataPaymentTypes` may add a chat entry that isn't in the id list, so conditions tied to a sent type still need to get through. Otherwise the original join stays as it is. This still depends on `FillSyncDataPaymentTypes` running first, and the comment should keep saying so.

The payment condition id list is currently built before `FillSyncDataPlataformPaymentConditions` and `FillSyncDataPaymentConditionsWhatsapp` run. Any ids those two add are therefore missing, and the client could delete them. I'll move the assignment to after the platform merge. After the chat merge I'll union in whatever ids the list then holds. At that point the list has already been cut by the LastChange filter, so the union adds only the chat ids and the ones that survived, and the platform ids captured before the filter are kept. Both the assignment and the union have to stay under `lastSync != null`, because on a full sync the list is never assigned and the union would fail on null.

Fragmentations still ignore `lastSync` for their own records. Only the parent check changes, so all matching fragmentations are still sent on every sync, now including those whose items are current but unchanged. The comment noting that no fragmentation id list is built stays true. `long.Parse` on condition ids assumes numeric ids, and that assumption already exists in the current code, though the chat entry now goes through it too.

Tests should pin down these behaviours. On an incremental sync, a changed grid whose item is unchanged but current is sent, and one whose item id is absent from `ItemsIdsList` is not. A changed payment condition under an unchanged payment type is sent. `PaymentConditionsIdsList` contains platform-added and chat condition ids. Full syncs produce the same output as before.